Three lookups in the vehicle report code give wrong results. Point numbers with more than one digit, such as "12.1", are grouped under "1" because only the first character is compared. Mark type codes are found only when the stored type is already upper case. Categories for a vehicle type come back wrong or empty because the category-to-type link rows are read in the wrong direction. Each lookup should match on the full point number, ignore case on both sides, and return the categories linked to the given type.

In the loop over list, each item is compared using item.Remove(1), which keeps only the first character. That is fine for "3.2.1" but breaks once a point reaches two digits: "12.1" and "1.4" both reduce to "1". Taking the text before the first dot with Split('.')[0] gives the whole point number. It also works when an item has no dot at all, because Split then returns the whole string. Remove(1) would throw on an empty string, while Split gives an empty first element there, which simply will not match.

GetMarkTypeCode upper-cases only name, so a stored type like "Truck" can never match. The doc comment says only types stored in upper case give a code, so I upper-case item.type as well. A null type would now throw, but the name side has always carried that risk. StringComparison.OrdinalIgnoreCase would be cleaner, but matching the style of the sibling method keeps the two consistent.

For the category lookup, the code filters Category2Types on Fk_vehicleCategory == typeID and collects Fk_vehicleType, then matches those against pk_vehiclecategoryID. The two fields are swapped: the filter has to use the type key, and the collected ids have to be category keys. I swap both and update the summary. The ordering and duplicate behaviour described in the summary stays as it is.

Tests should cover points "1.x" and "12.x" together, a mixed-case stored mark type, and a link table where type and category ids differ, so a swapped lookup would show up.